When the player walks, no footsteps can be heard. The body's walk already sends footstep events, but nothing plays a sound for them. Walking should produce audible footstep sounds on the player's body, and those sounds should follow the Sound volume option, the same way the player's other sounds do.

Right now the scene setup gives the player's head an AudioSource and puts a SoundManager on the head's Main Camera. It also wires up the one-shot audio prefab and Finality's roof trigger. The body, which is the "Graphics" child of the Player prefab, sends OnFootstep as it walks, but it has no AudioSource and no component that receives the event, so each step plays nothing. The fix is to find "Graphics" next to the head and give it its own AudioSource plus a FootstepHandler. The handler gets two clips, Footstep1 and Footstep2, each at 0.3.

I keep the footsteps on the body and don't route them through the head's source, so they come from where the feet are. The handler should play them as one-shots, probably scaled by the sound volume.

The shell's "show" needs a "[sound]" line so a test can read this. It should report the most recent one-shot on any AudioSource under the player, with its clip and its volume. Tests should hold W and then check for "[sound] Footstep1" or "Footstep2" at 0.5 once the Sound option is set to 0.5.